When the service configuration lacks the base address or the SOAP binding setting, StartSWS still starts the host using built-in defaults. But the check for a running service and StopSWS read the raw settings. So a host started on those defaults is reported as not running, or it fails silently, and it cannot be stopped. Diagnostics then carry on against a live service, and Stop leaves workflows running. The running check and Stop should find and reach the host at the same address StartSWS uses, whether or not those settings are present.

Today StartSWS fills in "localhost/BELMEVELWorkflowService/" when servicebaseaddress is null or empty, and "nettcp" when servicesoapbinding is. Its own comment notes that CheckSWSStarted and StopSWS do not do this. In CheckSWSStarted, a missing binding makes soapBinding.ToLower() throw. The outer catch turns that into false, which means "not running". A missing base address leaves those methods building addresses from nothing. StopSWS reads the same three settings raw, so it has the same gap. The result is that a host StartSWS opened on its defaults is invisible to the check and unreachable for Stop.

I want the same defaults applied in both places, right after the settings are read and before any port is worked into the address. That way the port handling that follows works on the defaulted base, just as it does in StartSWS. A shared helper is tempting, but StartSWS also warns about the missing settings, and the check and Stop should stay quiet. So I am putting the two small IsNullOrEmpty blocks inline, with the same literal values. The values must match StartSWS exactly, or the addresses will diverge again. An empty string counts as missing, as it does in StartSWS. The comment in CheckSWSStarted that says a null binding throws here becomes wrong, so it should only say that later exceptions still become false. The comment in StartSWS should now say the other two apply the same defaults without the warnings.

The tests should load the program with a configuration file that lacks servicebaseaddress. Against a service that is already answering, preparing diagnostics should still warn that the service must be stopped. After a start, Stop should still stop each instance's workflows and re-enable the start button. For that, the test harness has to let the program reread the settings it writes when the configuration dialog is confirmed. It also has to offer a way to answer the dialog with a copy of the installed configuration minus one setting.